In the workspace overlay conduit, the color used for the red edge along the X axis is named `bedEdge`, while its partner is `yEdge`. The name hides the fact that it marks the X axis. Rename it so the two axis colors read as a pair. Nothing on screen should change.

WorkspaceDisplayConduit draws the workspace rectangle with four lines. The p0 to px edge runs along X and uses a red color, Color.FromArgb(190, 80, 80). The py to p0 edge runs along Y and uses a green color in `yEdge`. The two inner edges use `workspace`, and `origin` holds a separate amber color. The red color is named `bedEdge`. That wrongly suggests a generic bed border rather than the X axis, and it breaks symmetry with `yEdge`. I'm renaming it to `xEdge` and updating its one use in the DrawLine call for p0 to px. The RGB value and line width stay the same.

This is part of a wider naming tidy-up. The same sweep renames the Bless* constants to WorkspaceLayerName and SafeAreaObjectName in the bed-safe command, and replaces swatch2 and idv with clearer local names. The string values "LASER_WORKSPACE" and "LASER_SAFE_AREA" are unchanged, so existing layers and objects still match.

This is a local variable, so nothing outside the method is affected. A build plus a visual check that the X edge is still red is enough. No test is needed.